When one section of the calculation report fails while it is being generated, the RTF file is left open. It should be closed whatever happens, so the file handle is not left dangling and the document stays in a consistent state even when an error occurs.

Right now the report writer calls InsertReportSummary, WriteHeading, InsertPeripheralList, InsertAuxiliaryList, InsertListAllLoopDevices and InsertBatteryCalculcation one after another, and only then calls _rtfDoc.CloseFile. If any of those section writers throws, CloseFile never runs. The stream stays open, and probably the file stays locked, so a later attempt to write or open the report can fail. The comment already says the file has to be closed before Process.Start so the viewer reads the complete document.

I'll put the section calls in a try block and move CloseFile into a finally. That way the file is closed on both the normal path and the error path. The exception still propagates, and Process.Start is skipped when a section fails, which is what we want. I'm not adding a catch, because swallowing the error here would hide the failure from the caller. The title lines written earlier stay outside the try. A test should make one section throw and check that the file is closed and that the exception still surfaces.